When writing launcher.json fails partway, for example on a full disk, denied access or a failed rename, the config save leaves a stray `.launcher-*.tmp` file in the config folder. These files pile up over time. A failed save should leave nothing behind, and it should still never crash the caller.

Today `LauncherConfig.Save` writes JSON to a GUID-named temp file in the target directory and then moves it over `path`. Any `IOException` or `UnauthorizedAccessException` is caught and silently dropped. The temp path is a local declared inside the try block, so the catch block cannot reach it. If `WriteAllText` partly succeeds or `File.Move` throws, the temp file stays on disk for good. A new GUID is used on every save, so each failure leaves another orphan.

I'll move the `tmp` declaration ahead of the try as a nullable string, assign it inside, and delete it in the catch when it is non-null. The delete can fail for the same reasons, so it gets its own guard that swallows only IO and access errors. That keeps the "never take down the running flow" contract. A finally block doesn't fit here, because after a successful move the temp path is already gone. `InstallGuidStore` and `TokenStore` get the same cleanup. A test should force `File.Move` to fail, for instance by making the target a directory or locking it, and assert that no `.launcher-*.tmp` remains and that `Save` does not throw.